In KingMeBlue and KingMeRed, the crowning code that enlarges a piece uses meaningless locals (temp, temp1, temp2, temp3). That makes it hard to tell what the values and vectors mean. Rename them so the intent is readable, with behaviour unchanged in both scripts.

When another collider tagged "Selectable1" enters, KingMeBlue sets the piece's localScale x to 0.75, then z to 0.75, reading and writing the transform each time. KingMeRed does the same when otherTag is "Selectable2". The logic is fine. The trouble is the names: temp and temp2 are the crowned width and depth, and temp1 and temp3 are the scale vectors being changed. A reader has to trace every line to see that this is "crown the piece". I'll rename them to crownedWidth, widened, crownedDepth and deepened.

I could collapse everything into a single scale assignment or pull out a shared constant. I'm keeping the two-step read-modify-write so the behaviour and the existing comment about re-entry setting the same values stay exactly as they are. Since only local names change, neither script depends on the other's names, so the two need not change together to stay in step. A test should confirm that after a trigger with the matching tag, x and z are 0.75 and y is unchanged.